When label printing ends with one label left over and waits for its partner, that lone label is printed with the right-hand slot still holding the previous product's data. A stale second label comes out. The right-hand slot should come out blank.

The loop fills two label slots side by side. The "1" variables are the left label and the "2" variables are the right one. When AV33ImpUmaEtq is "S", the loop has one label held with no partner, and the block then prints through H2240 if AV36CEProQtdPar is greater than 1, and possibly through other branches below. Nothing resets the slot-2 variables before that print. AV24CEProCod2, AV26CEProDes2, AV38CEProPre_CusCod2 and the others still hold whatever the last paired print left in them, and that old product shows up beside the lone label.

I clear every slot-2 field at the top of the "S" branch, before any of the conditional prints, so each path under it sees an empty right side. Numeric fields go to 0 and strings to "". I still need to check that the print layout shows zero codes, quantities and values as blank rather than "0", and that no slot-2 field the layout prints is missed. A test should use an odd label count after at least one full pair and confirm the final right slot is empty.